The end-to-end scan test stops at checking how many files were stored and how many were found infected. It never checks what happens to the files after the verdict. A scan runs under the default workflow, which should keep every file. If that keep fails or is never applied, the end-to-end test still passes. I want this test to also prove that the default workflow's keep reaches every scanned file and that no remediation action ends in error.

Today EndToEndScanTest runs the scan against the moto bucket holding clean.txt, docs/eicar.com and docs/notes.txt. It then reads the stored counts and asserts (3, 1). Nothing looks at object_remediation_actions. The whole chain from verdict to storage worker goes untested end to end: service 055 applying the verdict's keep, and the S3 worker (052) carrying it out. The per-worker tests are being extended so that a keep leaves the object in place. This test should prove the same thing across the running programs.

I'll query object_remediation_actions joined to files on FileId, filtered by the scan's Id. With count FILTER I can count rows whose ObjectActionState is Applied and rows that are Error in one round trip. Remediation runs after the scan completes, so the states settle later. I'll poll up to 30 times, a second apart, until the pair reads (3, 0), then assert (3L, 0L). Polling with a bound fits the loop the test already uses for the stored counts. A fixed sleep would be flaky or slow. Comparing the whole pair also catches an error row rather than only a short count. Three applied rows assumes one action per file, which probably holds for the default keep-only workflow; worth confirming. The class summary should also say that the default workflow keeps each file.